When two or more nitro pickups are collected within the 3-second respawn window, they do not come back where they were. Every pending respawn uses only the most recently collected pickup's position, so several nitros pile up at one spot and the others vanish from the track for good. Each collected nitro should reappear at its own original position about 3 seconds after pickup, whatever the number collected in quick succession.

Today `regenerateNitro` overwrites a single `Vector3` field, `InstPos`, and schedules `instantiateNitro` with `Invoke` 3 seconds later. That method spawns the prefab at whatever `InstPos` holds at that moment. If a second pickup comes in before the first timer fires, the first position is lost. Both delayed calls then spawn at the latest spot. Passing the position through the callback isn't an option, because `Invoke` takes a method name and no arguments. Starting a coroutine per pickup would be one way around that.

The smaller fix is to keep every pending position in a `Queue<Vector3>`. `regenerateNitro` enqueues, and `instantiateNitro` dequeues. Every call uses the same 3-second delay, so the timers should fire in the same order they were scheduled, and FIFO matches each spawn to its own pickup. The file needs `System.Collections.Generic`.

One thing to watch: `Dequeue` throws on an empty queue. That would only happen if `instantiateNitro` were called somewhere without a matching enqueue, so I should check whether anything else calls it. Probably nothing does, but it's worth confirming. A `CancelInvoke` on restart is another case to check, since it could leave stale entries in the queue. A test should collect two or three nitros at different positions within 3 seconds. It should then assert that each respawns at its own original position and that no pickup ends up duplicated.